The play tests check the level-end stars and task marks by asking whether scene objects are active. The scene show output, which is what someone reading a failing test sees, never lists those marks. Stars and done marks should appear in the show output while they are on, so the tests can check what the player actually sees.

Right now the win test asserts with Active that "UI Root/PanelOver/overBg/wintitle/star11" is on and star22 is off. The stop-menu test asserts the same way for the renwu2Sprite ok mark and star33. Those nodes are bare objects with nothing to draw, so Scenes.Show skips them. A failing test then says little, and nothing checks that the mark is a visible thing. I'm giving each mark that the code only switches on and off a blank UISprite named after its node. Show should then print lines such as "PanelOver/overBg/wintitle/star11: star11" while the node is on. The tests can assert Contains on those lines, and DoesNotContain "star22" for the star that should stay off. That also checks the star is off at the moment of the snapshot.

The helper needs to cover every mark of this kind: the three stars, the ok marks on PanelOver and PanelStop, including StopMenu2, the tisheng panel, and the daily-task ok marks. That way later tests can rely on the show output too. I'm keeping the path assertions for Text and Saved as they are, since labels already appear.